Several GUI and service tests overlap: the same behaviour is checked in more than one place, which makes the suite slower to read and maintain. The suite should be trimmed so each behaviour is pinned once, without losing any coverage, including that a missing text id shows itself.

In the GUI tests, PressAndReleaseOnAButtonReachesTheScreensHandler builds a MainMenu screen, wires a release handler and clicks the button. That path is probably already exercised by the neighbouring button tests, such as ButtonsIgnoreInputOutsideTheirMaskOrWhileInactive, so I drop it. I still need to confirm that one of them asserts the handler actually receives the pressed object. Across the suite, the services tests are losing their localisation test, which checked both a known id and the fallback for an unknown id. The unknown-id case has to live somewhere, so I fold it into the existing label test here rather than keep a second fixture with its own Label helper.

That label test already sets textid to "RateThisGameTitle", runs a frame and counts one quad per glyph, so I know reassigning textid and running a frame re-renders the mesh. I extend it by setting the id to "1234", which should have no entry in the strings. After the next frame it should render as the id itself, four glyphs and so "1234".Length * 4 vertices. This pins the fallback and also that a second change of id is picked up.